In the sack bonus code, a local flag named `watchedAd` decides whether the player is offered an upgraded reward. It does not record whether an ad was watched. It is set at random: about 1 in 6 when ads can be shown and one is ready, and 1 in 10 without ads except for Gold. That name misleads anyone reading the Gold, Boost and cash reward branches, and a comment is needed to correct it. The flag should be renamed so its purpose is clear from the name alone, with no change in behaviour.

Right now the method picks a random roll after it increments the Town_Marshal achievement. When `CanWatchAd()` is true and `HasAdReady()` holds, a `NextDouble()` at or below 0.1666 sets `watchedAd`. When `CanWatchAd()` is false, for any bonus type except Gold, a roll at or below 0.1 sets it. The switch on `BonusType` then reads the flag in the Gold, Boost and timewarp cash branches to choose between the plain message and one that offers more. Nothing there shows an ad being played. The flag only says an upgrade offer should appear, which is why the comment has to explain that `watchedAd` "only decides whether an upgrade is offered".

The fix is a rename to `offerUpgrade`, which says what the value means. I am not inlining the condition or splitting it into a helper. The rolls use the shared `rnd`, so moving them risks changing call order and therefore results. I also keep the single boolean, because the later branches still call `CanWatchAd()` separately to pick the ad versus non-ad wording, and that check stays as it is. With the new name, the comment can drop "here only" and just say that `offerUpgrade` decides whether an upgrade is offered, keeping the stated odds.

All three uses inside the switch need the new name: Gold, Boost, and the branch that builds `timewarpAd`. The flag is local, so nothing outside this method should reference it. A search for any leftover `watchedAd` in the file is still worth doing, in case another method has its own variable with the same name that I don't want to touch by accident.

Because this is purely a rename, the probabilities, the Gold exclusion in the no-ad path and the messages must stay the same. If there is a test, it should hold `rnd` and the ad adapter fixed and confirm that the same inputs give the same offered or not-offered result and the same message text as before. The Gold, no-ad case should still never offer an upgrade.